The shop ID-collection form is hard to read. Nearly every condition is first stored in a throwaway boolean such as isValid, hasId, invokeRequired, needsSeparator, done or disposeComponents, and then tested on the next line. This pattern runs through URL parsing, the batch loop, the close timer and Dispose. It adds noise and hides what each branch actually checks. The code should state each condition directly in its if, and the form's behaviour must stay exactly as it is today. The sibling search form should be tidied the same way.

Right now each branch in this form assigns its condition to a local first and then tests that local. The checks are the IsValidUri result on the URL with the trailing ampersand, the "?id=" or "&id=" lookup, base.InvokeRequired inside the batch loop, j > 0 for the comma separator, this.isDone in closeTimer_Tick, and disposing && this.components != null in Dispose. None of these locals is read anywhere else. They only make the reader jump from the if back to the line above to learn what is being tested. The existing comments already explain the intent, so the variable names add nothing beyond them.

I'll inline each expression into its if and leave it otherwise unchanged. Every expression is side-effect free or is evaluated exactly once either way, so order and short-circuiting stay the same. That includes IsValidUri being called once per line. I'm not restructuring the loops or merging the Invoke paths. That would be a behavioural change and is out of scope for a readability pass. The comments stay where they are because they still describe the inlined conditions.

The companion search form has the same pattern in its page-count check, its two InvokeRequired checks, the page-load check, the duplicate-id filter, closeTimer_Tick and Dispose. I'll treat it the same way so the two forms stay consistent. A test should confirm that a line like "item.htm?id=123" still yields "123", that "refid=" alone yields no id, that batches still join with commas, and that the form still closes once isDone is set.